The sync packet from WebSocketDemo always goes out as the full 4096-byte buffer. It carries stale bytes from earlier, longer packets, and it cannot hold a scene whose objects need more than 4096 bytes. Each packet should contain exactly the bytes for the objects currently listed, no more and no less.

CreateSendPacket writes into sendByteArray, a fixed 4096-byte buffer, and the whole buffer is sent every time. Each object takes a length byte, one byte per name character, and 24 bytes of position and Euler angles. When the list shrinks, the tail of the buffer still holds the old data, and the receiver gets it. When the list grows past 4096 bytes, the writes run off the end. My plan is to total 1 + name length + 6 * sizeof(Single) over syncObjects before writing anything, and to reallocate sendByteArray only when its length differs from that total. That means a steady list reuses the same array. Since the array matches the packet exactly, sending the whole array is correct, so the sending side can probably stay as it is, but I still need to check that.

The doc comment has to say the buffer is sized to the packet. A test should sync 150 objects with 20-character names, which is more than 4096 bytes, and expect exactly 150 × 45 bytes with the last name at its offset. It should then cut the list to one object and expect a 45-byte packet.